The grid texture offset code in MapCreatorBase stores its two computed components in locals named xx and yy. Those names say nothing about what the values are, so the wrapping math is hard to follow. The locals should be renamed to say what they hold, with rendering staying exactly the same.

In this material setup, the code computes two floats from curUvZ and curUvX. Each is wrapped by Grid_Texture_Width and divided by it, and the second also has grid.scaleX subtracted. The pair becomes mat.mainTextureOffset, and mainTextureScale is set from scaleZ and scaleX. The names xx and yy hide that these are the U and V components of a texture offset. Worse, xx comes from the Z coordinate and yy from X, so a reader may assume xx relates to X. Calling them offsetX and offsetY ties each one to the Vector2 slot it fills and leaves the Z/X swap to the comment above.

This is only a rename of two locals in one scope. The arithmetic, the operand order and the subtraction of scaleX stay the same, so nothing outside this block needs to change. The same kind of renaming is going on in other files. No behavioural test is needed beyond checking that the build passes and that the grid texture offsets are unchanged.